The scene test method names in the menu, game and parts test classes start with ordinal codes such as M1_, G4_ and A3_. These codes say nothing about behavior. They also force every name to be renumbered or left with gaps whenever a test is inserted, removed or moved. In test output and the IDE's test explorer, the code is the first thing a reader sees, ahead of the part that explains what is being checked. The tests should be named only by the behavior they describe, so the names read cleanly and stay stable as the suites change.

Every [Fact] in MenuTests has a name built from an index prefix and a descriptive sentence, for example M1_OpeningTheMenuShowsSavedProgressAndSeedsSettings through M9_LinksOpenAUrl. GameTests (G1–G9) and PartsTests (A1–A3) follow the same pattern. The sentence after the underscore already states what each test checks. The prefix adds an ordering that xUnit doesn't use: it doesn't run facts in name order by default. So the prefix is bookkeeping that gets stale. Add a test between M4 and M5 and you either renumber or live with an odd code.

The fix is to drop the prefix and the underscore and keep the descriptive remainder exactly as it is. The remaining names are already PascalCase sentences, so nothing else needs rewording. I considered leaving the letters and dropping only the digits, but the class name already says whether a test is a menu, game or parts test. A bare letter carries nothing. I also don't want a trait or attribute-based ordering scheme. These tests each set up their own scene through Menu() or Game(n), so they shouldn't depend on order. If one did, that would be a bug to fix directly rather than something to encode in names.

Edge cases are few. I need to check that the stripped names stay unique within each class. They do, because the descriptive parts already differ. The three classes have different names, so identical method names across them wouldn't clash anyway. I should also check whether anything refers to these tests by their full names, such as a CI filter, a run script or documentation listing M1..M9. That probably needs a search across the project. Test bodies, attributes and the SceneTest base stay exactly as they are.

No new test is needed, because behavior is unchanged. What I'll confirm is that the suite discovers the same number of facts in each class as before, now under the new names, and that they all still pass. That shows the rename lost no test and introduced no collision.